After a reset, loading a new manual-rating file keeps the start frame from the previously loaded file. The reported start frame is then wrong for the new data. A reset should clear it, so the start frame always comes from the file being read.

Init clears lRatingManual, resets MaxVal to 0 and starts MinVal at int.MaxValue. It never touches RatingManualStartFrame. In the parsing loop the start frame is only assigned while it is still null, so the first frame number read becomes the start. After a Reset, the previous value is still set. The null check then fails, and the new file never gets to record its own start frame. The old comment admits this gap outright.

The simplest fix is to set RatingManualStartFrame to null inside Init, next to the other state it already resets. I'll keep the null check in the loop and not assign the start frame unconditionally, because the check is what makes the first frame win. A side effect is that an empty file leaves the start frame null instead of stale. Whatever code reads RatingManualStartFrame should probably be checked to see how it handles null. A test should load one file, reset, load a second file with a different first frame, and expect the second file's frame.